The app's main window does not build. The archived-threads list depends on a test for whether a thread is archived, and that test does not exist. Setting up two-step sign-in also needs a scannable code for the user's authenticator app, and nothing draws one. Both must work: archived threads must be recognised, and the QR image must display in the window.

HasArchivedThreads already asks _life.Threads.Any(IsArchivedRow), but no IsArchivedRow exists on MainViewModel. The simplest correct meaning is that a row counts as archived when its ArchivedAt is set. I will make it a static one-liner beside the archived heading and lead text. Other archived-view code probably uses the same test, so it belongs in one place. Nearby files in the view model also fail to compile, from ambiguous Canvas and Path names, stale LegacyEdit argument names and an empty HoldsView. Those get fixed alongside this.

For the authenticator picture I will add a small static QrPicture.Of(uri). The two-step setup probably calls it. It will use QRCoder's generator at ECC level Q and its PNG renderer at 8 pixels per module, then load the bytes into a BitmapImage. CacheOption must be OnLoad so the MemoryStream can be disposed when the method returns. Freezing the image lets it cross threads and bind without trouble. I will fully qualify the WPF media types to avoid the same name clashes seen elsewhere. I still need to check that the QRCoder package reference and a System.IO import are in place. Tests should pin down two things. IsArchivedRow must be true exactly when ArchivedAt is non-null. Of must return a frozen, non-empty image for a typical otpauth URI.